Nothing in the tests checks that the work order list's "view open" and "view all" buttons filter correctly. A cancelled work order could wrongly appear among open ones, or drop out of the full view, and nobody would notice. I want a UI test that pins both views down so this behaviour cannot regress silently.

The test class already drives the work order screens through helpers. OpenNewWorkOrder gives back the popup, the list and the new order's number, and NewWorkOrder, Get, Pick, Press, Click, Until, Column and OnUi handle the rest. No test yet covers the open/all toggle on grdWorkOrder. I will write one fact next to the existing ones instead of changing shared setup. It opens a new order, sets drpWorkStatus to "Cancelled", saves it and checks the "Work order has been saved" message, then closes the popup with DialogResult.Cancel. Next it makes a second order whose description carries Tag, so that order stays open.

The assertions have to allow for the grid refreshing asynchronously, so each check on the order numbers goes through Until. That way it waits for the content, not for a fixed delay. After btnViewOpen, the "Work Order #" column must hold the open order and not the cancelled one. The "Work Status" column must also contain no "Cancelled" at all, which catches stray cancelled rows left by other tests. After btnViewAll, both numbers must be present. I check whether the orders are there, not their row positions or counts, because other tests probably leave orders in the same list.